In online play, picking a stage in ZhengTao, choosing a helper and confirming leaves the player on the camp screen, even though the server reports that the stage started. The stage's level and its battle wave should load as they do offline. After a won battle, the camp should then offer to add the helper who fought alongside the player as an ally.

Today the start-stage handler only passes the server's result to startStageEvent subscribers, and nothing loads the battle. Offline, ZhengTao sets up Inventory itself: battleStageInfo, battleEndLevelName and battleStageRecordId. It then loads the stage's level and wave, either directly or through GUILoadindPageEventHandler.helpLoadZhengTaoLevel when GameConfig.EnableLoadingScene is set. I'll do the same here, only when the result is true and after the event has fired, so existing listeners still run first. If there is no mainInstance or stageInfoRes doesn't know the id, I return and load nothing. Putting this in the connection layer, rather than in each UI listener, makes every server-confirmed start behave alike. The end level is hard-coded to "Rfo_chi_camp", as I believe the offline path does; that still needs a look.

On end stage, the backingPlayerId is currently dropped. On success I'll store it in Inventory.mainInstance.battleGuestPlayerId so the camp can offer the add-ally prompt. A test should run the whole flow. It picks the xuchu helper and confirms, then checks that the loaded level matches battleStageInfo.levelName, that energy was deducted, and that guest characters are present. It then wins the battle, lands on GUIAddAllyStateHandler showing xuchu, and returns to ZhengTao.